In the facility serialization code, the counter used when writing junction conditions is named `num`, which says nothing about its role. It is the per-entry slot index in the ".Co.N" keys. It should read as such so future changes to the save layout are less error-prone. Saved output must not change.

When `junctionConditions` is non-null, the writer stores `CoCount`. It then iterates the dictionary keys. For each point number it writes the key under `key + ".Co." + num + ".Key"` and delegates the condition's own `Write` to the `key + ".Co." + num` prefix. The counter `num` is really the slot position in that sequence, and the name hides this. Someone editing the loop could easily mistake it for the point number. I'll rename it to `slotIndex` and leave everything else alone. That means the same start at zero, the same increment after each entry, and the same string concatenation, so the written keys are byte-for-byte identical.

A rename is enough. Switching to a for loop over an indexed collection would alter iteration mechanics for no gain. The matching read path probably uses its own local counter. It still needs a look for consistency, but nothing there depends on this name. A round-trip test should confirm that keys ".Co.0" through ".Co.(Count-1)" are produced exactly as before.